The VAT-7K(9) declaration puts the wrong values into schema fields P_71 and P_72. The phone number field ends up holding form field P068, and the filing date is read from P069. The phone and date the user entered in P071 and P072 are ignored, so the generated XML shows the wrong phone and the wrong filing date. Each schema field should take its value from the form field with the same number.

At present the Vat7K_9 builder assigns poz.P_71 from GetValue<string>("P068") and poz.P_72 from GetValue<DateTime>("P069", DateTime.Now.Date). A comment says the numbering offset is deliberate. It is wrong in practice. A caller who supplies P068 and P069 (in my test, "Jan" and "Kłos") and P071 and P072 (the phone and date) gets "Jan" written into P_71. "Kłos" then goes to the date parser. What that produces still needs a look, but the real date is never used. I will read P071 and P072 directly and drop the misleading comment. A missing or empty date still defaults to today's date with the time part cut off.

I also set P_72Specified to true. Otherwise the serializer may leave P_72 out even when it holds a value. The new fact test builds the form from a dictionary that contains both the old and the new keys. It then checks with XPath that /Deklaracja/PozycjeSzczegolowe/P_71 is "585551234" and P_72 is "2015-10-20". With both key sets present, a wrong mapping cannot pass by accident.